The bank statement import repository's method names no longer match what the repository contract and its callers, including the new application services for statement ingestion and posting, expect to call. Several names are also vague or misleading: an update that marks a line reviewed for reprocessing is called "metadata," and a hint update doesn't say which hint it sets. The same file also pulls in service-layer and judicial namespaces it doesn't use. I want each method named for what it actually does, consistent with the contract, and this persistence code free of unneeded service-layer references.

Right now this part of `BankStatementImportRepository` exposes five methods whose names describe the wrong thing. `TryClaimPostingStateAsync` claims a completed import for posting. `TryClaimLineReprocessAsync` takes the next eligible line with SKIP LOCKED and passes over tenants whose closure_state is not 'active'. `UpdateLineReprocessClassificationAsync` writes a backfilled classification. `UpdateStatementImportMetadataHintAsync` sets only the account external ref hint, and a null hint clears it. `UpdateLineMetadataAsync` updates a line for reprocessing and marks it reviewed with a manual classification source. The application layer is being rebuilt around the repository contract, and those callers probably use names that say what each call does. I'm renaming to `TryClaimForPostingAsync`, `TryClaimNextPendingReprocessAsync`, `UpdateBackfillClassificationAsync`, `UpdateImportAccountExternalRefHintAsync` and `UpdateLineForReprocessAsync`.

I could keep the old names as thin forwarders to avoid touching callers. But that doubles the public surface of a class that implements a single interface, and it leaves the misleading names in place for the next reader. A straight rename is cleaner. Every call site, probably the posting and reprocess workers among them, then needs updating along with the interface declarations. I still need to check those call sites.

One cross-reference matters. The summary on `UpdateLineFinancialAccountExternalRefAsync` contrasts it with the reprocess update, because there a null reference clears the stored value, while the reprocess update keeps it. That comment has to point at the new name, or it will describe a method that no longer exists. The null-handling difference itself stays as it is.

The `PririVel.Domain.BankMovements.Judicial` and `PririVel.Services` usings look unused in this partial. Infrastructure persistence shouldn't depend on the services layer, so I'll drop them. Other partials of the class carry their own usings, so removing these here affects only this file, but the build will confirm nothing in this file needed them.

For tests, the key point is that the SQL and semantics don't move. Claiming an import still returns null for the wrong tenant, a non-completed status, a ledger-deleted import or an already-claimed import. The reprocess claim still skips locked rows and inactive tenants. The hint update still clears on null, and the line update still keeps its reference on null. Existing repository tests should just be retargeted to the new names and must pass unchanged. A compile check that the class still satisfies `IBankStatementImportRepository` catches any name I miss.